The chooser table code keeps two local variables whose values are never read. One is a difference computed in the row-removal routine, the other a counter computed when adding a chooser row. They produce compiler warnings and suggest logic that doesn't exist. Please remove them without changing any behaviour.

The removal routine sets rows to chooserTable.Rows.Count-1 and loops from there down to 1, deleting each row and keeping only the first. Its comment already says the selected argument does not limit it. It still computes diff as rows minus selected and never uses it, which hints that selected matters. In AddChooserRow, counter is computed as chooserTable.Rows.Count+1 and is probably never used either. The row fields come straight from nChooserRow. I should check the rest of that method before deleting counter.

I'm dropping both assignments rather than wiring them into the logic. Making selected affect the loop would change what the method does, and that isn't the goal here. Both expressions only read Rows.Count, rows or selected and do arithmetic, so removing them has no side effects. A test should confirm that the removal still leaves exactly one row and that adding a row still copies Chooser, Color and Ink.